Posting to Facebook or Twitter from iTunBack garbles or truncates messages that contain form-reserved characters. A Twitter status with "&", "+" or "%" gets cut off or altered, because the text goes into the request body raw. Facebook link and message posts only protect "&", so a "+" arrives as a space and a literal "%25" is read back as "%". Users should see exactly the text they typed on their wall or timeline, whatever punctuation it contains. The share tests should cover these characters.

Right now the Twitter sharer builds its body as "status=" plus the message with no encoding beyond turning line breaks into spaces. Any "&" starts a new form field, and "+" or "%" are read by the server as a space or as an escape. The Facebook ShareMessage and ShareLink methods are only partly better. They replace "&" with its encoded form and leave every other reserved character alone. So "+" still becomes a space, and a message that really contains "%25" comes out as "%". The cause is the same in both places: field values go into an application/x-www-form-urlencoded body without full encoding.

I'll drop the one-off "&" replacement and run the whole message through HttpUtility.UrlEncode, after the CR/LF-to-space step, so line breaks still end up as spaces. Adding more Replace calls for "+" and "%" would keep the piecemeal approach that caused this, and it would double-encode "%" if done carelessly. The link and access_token values stay as they are. The link probably deserves a look later, but the tests use a plain URL.

The tests should pin down round-tripping of the awkward characters, not just plain text. For Facebook I'll send "Songs & videos + more 100%25 back". A literal "%25" catches both missing encoding and any decode-twice bug, and "&" and "+" cover the field-separator and space cases. For Twitter I'll use "Songs & videos + more 100% back" with the URL appended. A bare "%" followed by a space is an invalid escape if it is left unencoded. Both tests assert that the text the fake server stores equals the text passed to Share exactly.